The overtime request entity only holds part of what the overtime request screens need to save and show. It lacks the Hijri dates, a date range end, HR approval and its comment, the attached file, what the overtime depends on and which permission request it links to, next-day spanning, the punch records it came from, and a closed flag. It also cannot reach its signatures or its per-day details. The creator column is also misnamed. The entity should carry all of this so requests can be stored, edited and displayed in full.

Today OverTimeRequest carries the employee, department approval, track, final approval fields, request reason and final signatures. It exposes the creator as CreatedBy, but the request DTO, and probably the table, use RecordAddBy. I am renaming the property to RecordAddBy and keeping CreatedByNavigation as it is. The configuration's foreign key for CreatedByNavigation has to point at RecordAddBy. Any other code that reads CreatedBy on this entity still needs a look. I am adding scalar properties that mirror the DTO: RequestDateHijri, RequestDateTo, RequestDateToHijri, AddDateHijri, HRApproval, HRApprovalComment, FileName, DependOn, PermissionRequestId, IsNextDay, the two pure-data punch ids and a nullable Closed.

I am also adding two collections, WfOverTimeRequestSignatures and WfOverTimeRequestDetails. Each is configured as has-many keyed on OverTimeRequestId, so the repo can include them and its Edit can replace them. Edit only replaces a collection when the incoming one is non-empty, and otherwise keeps what is stored. HRApproval, IsNextDay and DependOn are non-nullable, but the DTO has HRApproval as nullable, so the mapping needs care. Tests should check that GetById loads both collections. They should also check that Edit with empty lists keeps the stored rows, and that the creator link resolves through RecordAddBy.